The icon classes build their variants by calling the Classic, Duotone, Sharp and Sharp Duotone icon constructors with the named arguments `classStyle:` and `@class:`. These names are awkward. `@class` needs the verbatim escape because `class` is a keyword, and `classStyle` reads like a CSS concern, not the style variant it carries. Every icon class, including MeterBolt, MeterFire, Microchip, MeterDroplet and the rest, should pass the style variant as `style:` and the icon's code as `iconCode:`. The names should be consistent across all families. Each class must build, and every icon must come out exactly as it does today.

MeterBolt exposes sixteen variant properties, grouped into four families: Classic, Duotone, Sharp and Sharp Duotone. Each family has Solid, Regular, Light and Thin. Each property fills a backing field on first read with `??=` and returns the cached instance after that. The property passes three values to the family's constructor: the style string by the name `classStyle`, the icon code "meter-bolt" by the name `@class`, and `Unicode` by position. The doc comments around these properties describe the lazy caching, and that behaviour does not change.

Named arguments in C# must match the constructor's parameter names exactly. Once the four icon types take `style` and `iconCode`, every call that still says `classStyle:` or `@class:` stops compiling. This is therefore not an optional tidy-up in MeterBolt. It has to be done in this file and in every sibling icon class, or the build breaks. The new names are also simply better. `@class` only exists to get around the keyword, and `iconCode` says what "meter-bolt" actually is.

I keep the named-argument style rather than switching to plain positional calls, even though that would also compile. The style and the icon code are both strings sitting next to each other. Naming them is the only protection against swapping "solid" and "meter-bolt" without the compiler noticing. I also won't add constructor overloads that keep the old names alongside the new ones. The old names are the thing being retired, and two parallel spellings would invite the mix to persist. Whether any external caller depends on the old names still needs a look before I drop them entirely.

The edit changes only the argument names. Every string literal stays as it is: "solid", "regular", "light", "thin" and "meter-bolt". `Unicode` stays as the third positional argument. A positional argument after named ones is only legal when the named ones sit in their own positions. Here `style` comes first and `iconCode` second, which should match the parameter order, though I'll confirm it against the constructor signatures. The `??=` caching and the backing fields are untouched, so an instance created on first read still keeps the `Unicode` value captured at that moment.

The same rename runs through MeterFire, Microchip, MeterDroplet and the other icon classes, all in identical form. I want every one of them converted in one pass so nothing is left on the old names. A solution-wide search for `classStyle:` and `@class:` afterwards should come back empty. If these classes are produced by a template or generator, that source has to change too, or the next regeneration will bring the old names back. I still need to check whether such a source exists.

For tests, the first guard is that the solution compiles. Beyond that, I want a test that reads a variant from each family, such as MeterBolt's SharpDuotoneThin. It should assert that the resulting object carries "thin" as its style, "meter-bolt" as its code, and the expected Unicode value, which proves the two strings did not swap places. A second test should read the same property twice and assert reference equality, to pin down that the caching behaviour survives. A reflection check on the four constructors' parameter names would catch a future rename on one side only, but the compile check already covers most of that.